The launcher host's typed commands cannot press a key, so behaviour driven by the keyboard, such as turning a carousel with the arrow keys, cannot be scripted or tested. Its click command also presses Buttons and flips Toggles directly rather than clicking the way the event system does, so other pointer handlers on those objects never receive the click. Clicks should reach every pointer handler on the object. A "key NAME" command should press a key for one frame.

Today the click command checks for a Button and calls Press, or for a Toggle and flips isOn. Only otherwise does it call PointerClick, which first checks for an IPointerClickHandler or IPointerUpHandler and returns false if neither is found. The Button and Toggle paths skip any other pointer handlers on the same object. The guard also misses an object that handles only pointer down. I want PointerClick to send down, up and click to every handler, Button and Toggle included, and drop the special cases in the command. Whether the object took the click should come from what ExecuteEvents.Execute returns. I combine the three calls with a plain | rather than ||, so all three events fire even after the first one is handled. When nothing handles any of them, the command still falls through to the tap on the empty screen.

I also add a "key NAME" command that parses a KeyCode, holds the key down for one frame and then releases it. An unknown name gets a "no KeyCode" reply. The header comment and the usage text need the new command. The test should press LeftArrow and assert that HOT_POINT's carousel shows "全景旅行". The existing Button clicks should keep passing now that they go through pointer events.